Two things feel wrong in play. The supply crate from the first-day airplane never reaches the ground; it should fall and come to rest on the surface near sea level. The loot prompt and the use action should pick the object the player is actually looking at, not just whatever is nearby. The tests should hold both behaviours.

The airplane test waits 16 seconds and then checks the contents of the drop: water_bottle, canned_food_fish, a seed_ item and ammo_colt. It never checks where the crate ends up, so a crate stuck in mid-air still passes. I'll rename the test so the landing is part of its claim. After the contents check it will wait 8 more seconds and assert that the drop's transform y lies between 0 and 1. That range probably matches ground or deck height, and it is loose enough to allow some settling. The crate may keep falling as it lands, so I check position only after the extra wait.

Once the interaction target comes from where the camera points, the scripted tests that only walk up to loot stop working. Before each check, the player has to look down at the target. In the loot-zone test I'll insert two mouse drags of 50 pixels (from y 500 to 450), each followed by a short wait, before the final look. The CentralInfoLabel should then still end with "" and then "Loot". In the other test file, the box tests get a shared LookDown sequence (Space, then a 150-pixel drag) placed before Use. I still need to check the interaction code itself to confirm the drag sizes match the pitch it needs.